In the folder chooser, picking a recent folder from the recent-folder boxes makes the dialog report Cancel under Mono, so the caller ignores the choice. Also, Clear All leaves the folders that were Ctrl-ticked for subfolders still recorded. Both choices should behave as the user expects.

Today the OK path raises FoldersChosen with m_folderList and then calls HideIt. When the user clicks cmdOK, the button probably supplies the dialog result. The recent-folder boxes, though, call this handler directly rather than going through the button. Under Mono, hiding a modal form by itself makes ShowDialog return Cancel. So a folder chosen from a recent box looks cancelled to the caller. I could wire the recent boxes to PerformClick on the button instead, but it is simpler and more robust to set Me.DialogResult to OK in the handler itself, just before HideIt. Then every route into it gives the same result.

Separately, cmdClear_Click rebuilds m_folderList, but m_subfoldersWantedList is left alone. A Ctrl-tick made before Clear All would then still ask for that folder's subfolders later. I will give it a fresh Collection as well.

Tests should check three things. Choosing through a recent box makes ShowIt report success. Choosing through cmdOK still does. After Clear All, nothing remembers that subfolders were wanted.